The sort and group controls need to behave like the filter control when they track a data source's descriptors. A descriptor added to the source should appear in the control's grid under the field's display name, for example "Full name" for the Name property, not under the raw property path. Descriptor changes made to the source from inside a click handler, including the cancel-after handler, should still reach the grid. The sort and group behaviour is the same, so one test should cover both controls and show that they do not drift apart.

Today there are two separate facts that pin down almost the same thing. SortListensCanCancelAndRaisesClickEvents builds a DataSort with ListenSortDescriptorsChanges on and adds an Age sort to the source. It then checks the direction column for "Descending". GroupListensCanCancelAndRaisesClickEvents does the same with a DataGroup and a Name group, and it expects the first column to read "Name", the raw property path. Both tests then wire OnCanCancel and the four apply and cancel click events. Each checks that the cancel button is disabled while OnCanCancel returns false, clicks through add, apply and cancel, and asserts the order of the events.

The behaviour I want pinned down is that the field column shows the display name. With a Name descriptor on the source, the first cell of the single row should read "Full name" for both sort and group. So I change the sort case to add a Name sort instead of an Age sort, and both cases then assert the same cell. The filter tests move the same way, expecting "Full name" for the listened Name row. I also want descriptors pushed from a cancel-after handler to end up in the grid. The new handler adds both an Age group and an Age sort to the source, whichever control is under test. After the clicks, the grid should hold four rows. This matches the filter test, where a descriptor added in the cancel-after handler is expected to show up in the row count.

Since the two tests differ only in the control type, the listen flag, the descriptor kind and the button name, I fold them into a Theory with "Sort" and "Group" as inline data. The awkward part is the events. DataSort and DataGroup each declare OnCanCancel and the four click events, but the two types share nothing I can hand one handler block to. Copying the block into two branches would defeat the merge. So I hold the control as Control for Placed, Host.Click and Buttons, and attach handlers through a dynamic reference. Dynamic event subscription needs the delegate types to be explicit. I cast the lambdas to System.Windows.Controls.Data.CanCancelEventHandler and EventHandler, and EventHandler is why the file now needs `using System`. The button name becomes "btnAdd" + kind, and Buttons(control, kind) keeps the cancel-disabled check.

Adding both a group and a sort descriptor in the cancel handler, whichever control is under test, is deliberate. Only the descriptor kind the control listens to should affect its grid, and the other is noise it must ignore. The row-count assertion comes after the event-order assertion, so a failure in event order is still reported first.

Separately, the remove-button tooltip check in the per-kind row test stops going through ToolTipService.GetToolTip. It reads RowButton(...).GetValue(ToolTipService.ToolTipProperty) directly, as the filter test now does. That compares the raw attached value with "Remove " + kind and leaves no helper in between.

What the merged theory must pin down, for both kinds: the display name appears in the first column once the source gains a descriptor. The cancel button stays disabled until OnCanCancel allows it. The four events fire in apply-then-cancel order. The grid still reflects a descriptor of its kind added during the cancel-after handler. The control code still needs a look to confirm that the grid refresh after cancel does not overwrite descriptors the handler adds.